The attendance daily report dataset in att.report (table v_attdailyreport) declares employeeid and deptid as integers. Elsewhere in the system, employee and department identifiers are handled as strings. As a result, the report's columns don't match the IDs actually passed around, which risks conversion failures or mismatched lookups when the report is filled or filtered. Both columns should hold the identifiers as text.

The typed table for v_attdailyreport currently builds its employeeid and deptid DataColumns with typeof(int). Business interfaces across the project take these keys as strings, for example QueryByEmployeeID(string employeeid) and QueryAttChangeEmployee with a string filter. So an int-typed column probably fails or coerces badly when string IDs from the view are loaded, and comparisons against string keys may not match. Neighbouring columns such as reportdate, employeeno and employeename are already typeof(string). The simplest consistent fix is to change the DataColumn type for both fields to string rather than convert values at every call site.

Other parts of this typed dataset still need a look, namely the row accessors and the XSD schema that generates it. They probably still cast these columns to int and must be updated to return string so they keep compiling and don't throw InvalidCastException. attdailyreportid stays int. Any report layouts or code that does arithmetic or numeric sorting on these IDs should also be checked. A test should fill the table with string IDs, including non-numeric or zero-padded ones, and confirm that the values round-trip unchanged and filter correctly.